After the environment ID is replaced at runtime with SetEnvID, later lookups can still return the previous value instead of the new one. Once an ID is set and saved, both the framework and TelraVo should report it consistently. A test should cover this.

SetEnvID marks EnvIdChanged and stores the new id in _envID. It leaves _envIdVer untouched, and that field is probably a cached form of the env ID that GetEnvID reuses once it has been computed. If the cache was filled before the change, callers keep getting the stale ID. The fix in the framework is to reset _envIdVer to null when _envID changes, so the next lookup rebuilds it from the new value. That is simpler and less fragile than having each reader check whether the cache still matches _envID.

In the existing platform test I first call GetEnvID("01") so the cache is populated. Then I call SetEnvID("02-DDDD", true) with save enabled. The test should then assert that TelraVo.Platform.GenerateEnvId(null, out _) and BookFramework.Platform.GetEnvID() both return "02-DDDD". Priming the cache first is what makes the test catch the stale-value case.